Importing an Excel sheet whose first row has a blank header cell currently crashes with a null reference, and the whole import fails. A missing header should not break the import. The blank cell should just produce a column with an empty name, so the rest of the sheet still loads.

Both import paths build `columnNames` by walking `worksheet.Cells[1, 1, 1, toColumn]` and calling `firstRowCell.Value.ToString()`. An empty header cell has a null `Value`, so that call throws, and the existing comment even documents it. The fix is to null-propagate and fall back to `string.Empty`. I prefer that to skipping the cell, because skipping would shift every later name out of line with its column position. Positions matter when rows are mapped back to headers, so each column has to keep its slot even with no name.

Both places need the same change, and the comment above the first loop has to say the new behaviour. Several blank headers will now give duplicate empty names. Whatever consumes `columnNames` later, for example as dictionary or DataTable keys, probably still needs a look, since it may reject duplicates.

The null `Dimension` on an empty sheet is a separate problem and stays as it is. A test should load a sheet with a blank header cell in the middle and assert that the import succeeds, the name list at that index is empty, and the later names keep their positions.